GetQuantidadeTotalDevolucao opens an entity manager to add up the quantities already returned for a nota fiscal própria and an operação, and it never releases that manager. It even carries a comment admitting the manager is never disposed. Each call can leave a database connection and its resources held until the garbage collector finalizes them. This method is likely called often during return entry, so the leak can add up to pool exhaustion or slow responses. The method should return the same total as it does today, and every call should release its database resources when it finishes, whether it succeeds or throws.

Today GetQuantidadeTotalDevolucao calls EntityManagerHelper.CreateEntityManager(typeof(PelnoDexEntity)) and keeps the result in a local variable. It then builds a DBQuery that wraps the sum of NotaFiscalPropriaDevolucaoItem.Quantidade in an IsNull with a default of decimal zero. The query filters on empresa id, modelo id, série, número and operação id, all taken from the devolução passed in. The query is rendered to SQL through em.DatabaseSqlBuilder(), and DataUtils.ExecuteScalar<decimal>(em, sql) returns the result. Nothing disposes em, and the comment above the variable says so. Whatever connection or context the manager holds stays alive until finalization, if that ever happens.

The cause is plain. The manager is a disposable resource that was never given a deterministic lifetime. The natural fix is a using block around the whole body, so em is disposed on the normal return path and also when ExecuteScalar or the SQL building throws. Since the using statement compiles to a try/finally, returning from inside the block is fine. The scalar value is already computed before disposal runs.

I considered two other approaches. One is to call em.Dispose() explicitly before returning, but that misses the exception path unless I write the try/finally by hand, and using does exactly that. The other is to change the method so it takes an entity manager from the caller and reuses it. That would change the public static signature and affect every caller, which is more than this fix needs. The method already owns its manager, so it should also own disposing it. Using only compiles if the return type of CreateEntityManager implements IDisposable. I expect it does, given the comment, but I should confirm it and check how other methods in this class manage their managers, so this stays consistent.

Everything inside the block stays as it is: the query, the filters, the IsNull default and the ToSQLString(..., false) call. The indentation just moves in one level. I also drop the stale comment, because it will no longer be true. One point to check is whether ExecuteScalar<decimal> fully reads its result before returning, rather than keeping a reader that depends on the connection. For a scalar it almost certainly reads the value right away, but it is worth a quick look at DataUtils.

As for edge cases, when no item rows match, the IsNull still gives zero, and disposal does not change that. If notaFiscalPropriaDevolucao or one of its nested references such as NotaFiscalPropria, Empresa, Modelo or Operacao is null, the method throws a null reference while building the query. With the change, that happens after the manager exists, and the using block now releases the manager in that case too. Before, it leaked. I am not changing this validation behavior here.

A test should check that the returned total matches the sum of Quantidade for items in a known devolução, and that it returns zero when no items exist. It should also check that the entity manager is disposed after a normal call and after a call that throws, for example by using a helper or factory that can be observed, or by calling the method many times in a loop with a small connection pool and confirming it does not run out.